When a row's geometry id column is null but a geometry value has already been loaded, setting the id property to null currently throws away the whole geometry object, geometry included. Because column assignment order isn't guaranteed, geometries can silently vanish. The fix should make a null id clear only the id when a geometry is present, and keep the current discard behaviour when there is no geometry.

Today the gml_AbstractGeometryGmlId setter creates the AbstractGeometryType on demand when it gets a non-null value and assigns GmlId. On a null value it sets gml_AbstractGeometry to null unconditionally. The doc comment says this mirrors the geometry column's rule. The catch is that the mapper may set the geometry column first and the id column second. A null id then wipes out a Geom that was just filled in. The same setter pattern appears a second time, further down, again for gml_AbstractGeometry, and both copies need the same treatment.

I'll add a middle branch. If gml_AbstractGeometry exists and its Geom is non-null, only GmlId is set to null. Otherwise the object is still discarded as before. I don't want to simply stop discarding, because an object holding only an id and no geometry would then leave behind an empty shell. I'll also update the summary comment to state the new rule.

Tests should cover several cases:
- Geometry set, then null id: Geom is kept and GmlId is null.
- Null id with no geometry: the object stays null.
- Non-null id: the object is still created.

It's probably worth checking whether the geometry column's setter has the mirror-image problem.